Many source files across the Babel projects carry `using` directives for namespaces they no longer reference, such as Device, Util.SDC, Validating.Messages and GeneralLoader. These stale imports clutter the files and hide real dependencies. They also keep namespace coupling alive on paper. The wanted outcome is file headers that import only what each file actually uses, with no change in behavior.

This file imports Vallalor.Babel.Device, Vallalor.Babel.Validating.Messages and Vallalor.Babel.Util.SDC, but none of its code appears to rely on types from those namespaces. The same pattern of dead imports runs through many other files, for example GeneralLoader in the MasterData views and Localization and Messages in the Action classes. That makes it hard to tell which namespaces a file really depends on. It probably also blocks retiring some of those namespaces later. The fix is to drop only the unused directives and leave aliases like the `OE` one and every other import untouched.

The main risk is removing a directive that supplies an extension method or a type resolved only through that import. That would show up as a compile error, not a runtime change. So the check that matters is that the whole solution still builds cleanly after each file is trimmed. No behavioral test is needed, because no executable code changes.